The code that writes header-mode settings to XML, both when creating the file and when appending a new Mode, uses local names that say nothing true about what they hold. boolenNode and booleaClassNode refer to a HeaderMode root element and a Mode element, and they look like leftovers from unrelated boolean code. isExistMode and IndexSetting are just as misleading. This makes the save and add paths hard to read and review. I want these locals renamed to describe the XML elements they represent. The file format and behaviour must stay exactly the same.

In the method that creates the file, the code writes a GB2312 declaration. It then creates a "HeaderMode" element and appends it as the document root, and keeps it in a variable called boolenNode. Next it builds a "Mode" element named booleaClassNode, sets its "Name" attribute to NodeName, and lets pageCustomTableHeader.SaveToXml fill it. It appends that element under the root and saves to saveFileName. The add method loads the existing file and collects every "//Mode" node into isExistMode. It loops over them with IndexSetting and returns false when an existing "Name" matches NodeName under string.Compare. If there is no match, it builds another booleaClassNode and appends it to DocumentElement. None of these names say anything about booleans, classes or indexes, so a reader has to trace each one back to its CreateElement call to know what it is.

I am renaming only, with no change to structure. boolenNode becomes rootNode, booleaClassNode becomes modeNode in both methods, isExistMode becomes modeNodes, and IndexSetting becomes existingMode. I am keeping the two methods separate and not pulling the shared Mode-building steps into a helper. That would be a reasonable later step, but it would turn a rename into a refactor and widen what needs review. The element names "HeaderMode" and "Mode", the "Name" attribute, the GB2312 declaration, the duplicate check and the save call all stay as they are. The file output is therefore byte-for-byte the same.

These are locals, so nothing outside the two methods can refer to them, and there are no other edits to make. The existing comments already describe the encoding and the case-sensitive name comparison, though string.Compare(string, string) compares by the current culture, not ordinally as the comment says. A test can pin down the behaviour. Creating the file and then adding a second mode should produce a HeaderMode root with two Mode children that carry the expected Name attributes. Adding a mode whose name is already present should return false and leave the file unchanged.